When hourly weather data is interpolated to minutes, some quantities are wrong near midnight. Air temperature, wind speed and dew point carry on smoothly into the next day. The other series do not: iru, ird, prs, ppt, bew, dd and ghlum. Crossing midnight, their hour-23 step reaches back to the same day's hour 0 instead of the next day's, and the look-back from hour 0 picks up the same day's hour 23 instead of the previous day's. The result is a visible kink or jump at every day boundary in the minute output. All series should carry on across midnight just as the temperature series already do.

In the hour-23 branch, when dofy is below 365, the next-hour value for ta, ff and tatp comes from dofy + 1 at hour 0. The seven other arrays (iru, ird, prs, ppt, bew, dd, ghlum) still read dofy at hour 0, which is the start of the current day, so their slope over the last hour points back to that morning's value. The look-back branch has the mirror fault. h1, wd1m and td1m read dofy - 1 at hour 23, but rrr1m, tfp1m, sh1m, gh1m, h, d and hzm read dofy at hour 23, which is the end of the current day. The day index was simply never shifted for these seven series.

The fix is to use dofy + 1 in the forward branch and dofy - 1 in the backward branch for all seven, so they match the temperature lines beside them. I'll keep the existing guards as they are. The dofy < 365 test still decides whether a next day exists, and otherwise the current hour is reused and the slope is zero. The backward branch keeps whatever first-day condition it already has. I'll also reword the comment above the forward block so it speaks of all next-hour values, not only ta, ff and tatp. I'm leaving the odd local names such as h, d and hzm alone, since renaming them isn't the point here.

A test should check that the minute series runs smoothly through each day boundary. For every multiple of 1440 minutes, the step into the new day should be close to the step just before it. Series 13 of the minute fd output is probably one of the fixed quantities, so the check should run on it across the whole year.